The shared list control used by the column and view editors (and by other dialogs such as the spell checker's suggestions and the states list) is driven through members whose names say nothing about their purpose. Subscribing to selection changes, setting the selected index, reading the selected item, getting the item count, clearing the list and filling it from a list of texts all look like random calls. That makes the editors hard to read and easy to get wrong. Callers should use clear, conventional members for these operations, and every dialog's behaviour should stay exactly as it is today.

The column and view editors in this file drive their lists through unreadable calls. TY1l attaches the selection-changed handler and cYeO sets the selected index. cYEQ returns the item count, and pYeY returns the selected item, which is cast to eCr.MCy to get its Text. jYEh clears the list and dYeT fills it from a collection of names. The same calls show up in the spell-check suggestions list, the options editor, the state list and an accessor class. Every reader has to remember what each one means. Code such as `cYeO(cYEQ() - 1)` after adding a column hides a simple intent: select the last item.

I am giving the list control conventional members. SelectionChanged becomes an event subscribed with +=, and SelectedIndex becomes a settable property. SelectedItem and GetItemCount() replace pYeY and cYEQ. Clear() replaces jYEh, and an ItemTexts setter replaces dYeT. Where the state list uses nY14 for item changes, it moves to an ItemChanged event. Callers can then say what they do. I could have added readable aliases next to the old methods and left callers alone. That would leave two names for every operation, and the old ones would keep getting used, so I am converting callers instead. I am keeping the scope to these operations. HYeG (used here to read the current index), tYEo and bYEK around the refresh, oYEW, aYEL, rYeb and dYKu all stay as they are for now. Whether HYeG should be folded into a SelectedIndex getter still needs a look.

Behaviour must not move. Setting SelectedIndex has to do exactly what cYeO did, including raising the selection-changed notification. OnColumnSelectionChanged and OnViewSelectionChanged depend on that, as does the suggestion handler that copies the selected text into the change-to box. The spell checker sets the index to -1 to clear the selection before possibly selecting 0, so negative values must keep their current meaning. The ItemTexts setter must match dYeT's semantics, whether it replaces or appends. RefreshColumnList and RefreshViewList call Clear() first, so here the result is the same either way, but other callers may depend on the difference.

Some edge cases are worth checking in the editors themselves. OnMoveColumnUp reads the index before the refresh and then selects index - 1. It relies on kn6h returning false when the column is already first, so no -1 gets set by accident. The view moves guard explicitly: moving up skips when the index is 0 or -1, and moving down skips when the view is already last. UpdateDeleteColumnToolTip switches its tooltip when something is selected and the count is at most one. It now reads SelectedItem and GetItemCount(), so a null selection must still come back as null from the new property.

Every caller of the old members across the project has to move in the same step. That includes the files I know about and any others that use the list type. The old members should then go away so nothing drifts back to them. Since the control is shared, I also need to check whether any subclass overrides the old methods. An override that no longer matches would silently stop being called.

Tests should pin down the observable behaviour. Adding a column or view selects the new last item. Moving up or down keeps the moved entry selected at its new position, and does nothing at the ends. Deleting refreshes the list and resets the selection. Setting the selected index raises the selection-changed event once. The delete tooltip follows the single-item rule. The spell checker should select its first suggestion when any exist and leave the selection empty otherwise.